In the built test levels, the player's use ray hits invisible trigger volumes, such as save-point boxes and item pick-up areas, and gets stopped before it reaches the object being aimed at. Items in the player's hand also have nowhere to sit, because the hand inventory has no inventory point. Aiming at a pickable item should reach it through any surrounding trigger, and held items should have a proper place in view.

Right now the hand's layerMaskAction is ~(1 << PlayerLayer), so the ray skips only the Player. Every save point after the first gets a trigger BoxCollider on the default layer. A pick trigger around an item is a 1.5-radius sphere in the new player tests. Both catch the ray before it reaches the real collider. Unity's built-in "Ignore Raycast" layer is layer 2, so I'll name it IgnoreRaycastLayer and put the save-point triggers on it. I'll also define ActionLayers as everything except Player and layer 2, so the hand and the tests' objectToPick share one mask instead of each rebuilding the expression. The other option, turning off queriesHitTriggers or passing QueryTriggerInteraction.Ignore on each cast, would touch every cast site. The layer approach matches how scenes are usually authored. The mask doubles as the line-of-sight mask, so anything else on layer 2 stops blocking sight as well, and I should check that nothing relies on that blocking.

The inventory also needs an inventoryPoint. I'm placing it as a child of the hand at (0.25, -0.25, 0.5), a bit to the right, below and ahead of the camera. Tests should check that aiming at an item inside its pick trigger actually selects it, that a held item ends up at the inventory point, and that save-point triggers still fire through OnTriggerEnter.